The teardown null check on the global event notifier in UIGame14Options is cluttered with explicit casts that add no meaning and make it hard to read. It should read as a plain null check, with the same behavior as today.

Today the teardown fetches the notifier with GetInstanceWithoutCreate, so shutdown never spawns a new one just to unsubscribe. It casts both the result and null to UnityEngine.Object before comparing. It then unsubscribes HandleStanUpEvent and HandleSitDownEvent from the room stand-up and sit-down events. The casts force Unity's overloaded equality operator, which treats a destroyed object as null. That matters at shutdown, when the notifier may already be destroyed.

I want to drop the casts and compare directly with null. GlobalEventNotify is probably a MonoBehaviour through LMMonoSingleton, so the direct comparison should still resolve to Unity's operator and the destroyed-object check stays the same. I still need to confirm the return type of GetInstanceWithoutCreate is the Unity-derived type and not a plain C# reference. If it were a plain reference, the direct comparison would miss a destroyed instance. The same cleanup of redundant casts is being done elsewhere, for example the Graphic casts on textWl.color in DetailsDataItem4DC. A test should check two cases: with no notifier present, teardown creates none, and with a destroyed notifier, the unsubscribe calls are skipped.